On the gone-URLs admin page, the current query string is pasted unchanged into two pieces of script: the language dropdown's onchange handler and the single-row remove handler. A query containing a quote, an ampersand or similar characters can end the script string early or change the URL the form posts to. The query should still carry over to both targets, but it should always arrive as plain text inside the script.

Today the dropdown's onchange builds "form.action='" + ModulesPath + "GoneUrls/ddLanguages_SelectedIndexChanged2" + QueryString.ToString() + "';form.submit();". The attribute gets HTML-encoded, but once the browser decodes it, the raw query sits inside a single-quoted JavaScript string, so an apostrophe in it closes that string. In the remove handler, Write(Context.Request.QueryString) goes straight into a double-quoted string in a script block. Write probably HTML-encodes it, which does not fit script content, so an ampersand probably reaches the URL as "&amp;". The cause in both places is the same: the value is not encoded for JavaScript.

I'll pass QueryString.ToString() through JavaScriptEncoder.Default.Encode in both places. In the script block I'll wrap the result in Html.Raw so it is not HTML-encoded a second time. The attribute case keeps its HTML encoding, which the attribute still needs. An empty query encodes to an empty string, so nothing is appended, as before. The same two spots exist in the other copy of this view and need the identical edit.

A test should render the page with a query such as ?pg=2&a='x"y and check both things. The markup should hold the escaped form, not a raw quote or "&amp;". Once the JavaScript runs, the action URL should end with the original query. The no-query case should still yield the bare handler path.